The enum value for "this document has no effect on this side" goes by different Turkish-style names in different places: `yok` here and `YokBoyle` elsewhere. Readers cannot tell these mean the same thing, and the names say little. It should have one clear English name meaning "no change", used the same way everywhere. The stock checks and ledger totals must behave exactly as they do now.

In this file, `Desc.enEtki.yok` drives two things. In the stock check, a document where neither the from-depot effect nor the to-depot effect is `yok` returns a positive result at once. If the to-depot effect is `yok`, the check switches to `lstFat.id_depo2` and sets `isDepo1Etkiliyor` to false. In the ledger loop, `yok` on either side subtracts the amount (`Miktari` or `Miktar_VaranHesabA`) from `defter1` or `defter2`, and `Add` adds it. Another file makes the same comparisons against `enEtki.YokBoyle`, so one concept has two spellings. I am giving the enum member one name, `NoChange`, and updating every comparison to use it.

This must be a pure rename. Each condition keeps its shape, and only the member it compares against changes. Whether `yok` and `YokBoyle` were truly the same member, or an alias, still needs a look at the enum definition before I drop them. The compiler will catch any reference I miss. A test should pin down that the positive result when both sides have an effect is unchanged. It should also check that the second depot is used when the incoming side is `NoChange`, and that `NoChange` still subtracts from the ledger while `Add` still adds.